In the TutorialManager's side pop-up removal code, a local variable named `mpc` holds the previous value of `minimisePopUpsClosed` while a neighbouring hint is shown. The name says nothing about its purpose, which makes the code harder to read and maintain. It should have a descriptive name, and behaviour should not change.

When an entry is removed and `sidePopUps` still has items, the code shows a neighbouring hint. That is `sidePopUps[0]` if the removed index was 0, otherwise `sidePopUps[index - 1]`. It then calls `MinimisePopUp()`. The comment says showing a hint resets `minimisePopUpsClosed`, so the value is copied first and written back afterwards. The copy lives in a local called `mpc`, and the reader has to work out that it means "minimise pop-ups closed". I am renaming it to `popUpsClosedBefore` so that it reads as the state from before the show/minimise sequence.

This is only a rename. The save-and-restore order and the index selection stay exactly as they are. The comments already explain why the save is needed, so they can stay. The name is local to this block, so nothing else in the file refers to it. Existing tests of the removal behaviour, probably checking that `minimisePopUpsClosed` survives a removal, should keep passing without changes.